The command generator's method names don't describe the printer commands they emit. The call used to right-align a column value is named after print density, which misleads anyone reading the templates or tests. Each builder method should be named for the command it actually produces.

The template test renders a receipt through the StarPRNT path. It expects each item label, then a jump to dot 576 - 48, then the price ("Cake" … "3.00", "Bun" … "4.00"). It builds that expected jump with `GetPrintDensityCommand`, and the markup tests use that same method for column right alignment. So whatever it emits today acts as an absolute horizontal position. The name is wrong, and it isn't the only one. `GetCursorPositionCommand` behaves as character expansion, `GetMarginCommand` behaves as bold, and `GetBoldCommand` behaves as upside-down.

I'm renaming the `ICommandBuilder` members to what they do, for example `GetAbsolutePositionCommand`, and not adding aliases beside the old names. Aliases would keep the confusing names alive. The 48 is probably four 12-dot cells for the price width, matching the 576 - 4 * 12 in the markup tests. Every generator override and every test call site has to move with the interface. Linematrix's expansion method also has its width and height locals swapped. The template test should still pin the position bytes sitting exactly between label and value. Whether the emitted bytes stay identical after the rename still needs a look at the generators.